The rules animation tests are compiled out by a preprocessor guard that is no longer needed. The rules files built on the core library now compile, so these tests should build and run by default. Skipped tests hide regressions in animation tag firing.

Right now `RulesAnimationTests`, the `IAnimTagResponder` test class in the "Rules" collection, sits inside `#if RULES_CORE_TESTS`. The header comment says that symbol stands for the rules files that use the core library (src/Core), and that each `#if` should go once its files compile. Those core-dependent rules files now build, so the guard only keeps the tests from running, including the assertion that fired tags come out as "Attack@2" and "PlaySound@3".

I'll drop the `#if RULES_CORE_TESTS` and its matching `#endif`. I'll leave the `RULES_GAME_TESTS` block alone, because FWorld, FPlayerStats and LootMachine still don't compile. The comment changes to describe only the remaining symbol. Defining the symbol in the project file would also work, but that just keeps dead conditional scaffolding around. Nothing new needs a test. The check is that the class compiles without the symbol and its existing assertions pass. It's probably also worth a look for anything else in the project that still mentions `RULES_CORE_TESTS`.